The client class declares its thirteen public events (OnCancel, OnCommand, OnConnect, OnDisconnect, OnError, OnProgress, OnRead, OnRedirect, OnTaskBegin, OnTaskEnd, OnTaskRun, OnTimeout, OnWrite) with hand-written add and remove accessors. These forward to private delegates with unclear one-letter names and combine handlers with no locking. Subscribing or unsubscribing from several threads at once can lose a handler, and the code is hard to follow. I want the events to behave exactly as they do now for subscribers, but with ordinary, thread-safe subscription and readable code.

Right now each event has a custom accessor pair. For example, OnCancel's add does `a += value` and its remove does `a -= value`. OnCommand maps to b, OnConnect to c, OnDisconnect to d, OnError to f, and so on through n for OnWrite. The comment above them states plainly that add and remove use plain delegate combination with no locking. The backing names tell a reader nothing, and the mapping skips a letter, which makes matching an event to its field slower still.

The cause of the problem is that delegate combination is a read-modify-write on a field. Two threads adding handlers to the same event at the same moment can both read the old list, and one result then overwrites the other. A C# field-like event avoids this, because the compiler generates add and remove accessors that update the backing field atomically. Declaring each event as `public event EventHandler OnCancel;` and so on gives that for free. It also removes thirteen blocks of boilerplate. I could keep the explicit accessors and wrap them in a lock, but that adds a lock object and more code for no benefit over what the compiler already emits. The accessors do nothing besides forwarding, so nothing is lost by dropping them.

The delegate types stay the same: EventHandler for OnCancel, OnConnect, OnDisconnect, OnRead, OnTimeout and OnWrite, and the specific handler types for the others. Subscriber code therefore compiles unchanged. What does have to change is everything inside the class that touches the old private fields. That probably means the declarations of a through n themselves and every place that raises an event through one of those names. Inside the class a field-like event name refers to its backing delegate, so those raise sites should invoke OnCancel, OnCommand and the others directly. Where they don't already, they should copy the delegate to a local or use a null-conditional invoke, so that a concurrent unsubscribe cannot cause a null reference between the check and the call. Anything that clears or replaces the old fields, for instance during dispose or reset, still needs a look so it targets the events instead.

There is one edge case. If any code assigns to a backing field instead of combining, that assignment now has to use the event name. I'll search for every use of the single letters in this class, being careful not to confuse them with unrelated locals of the same name.

For tests, I'd pin down four things. A handler added to OnConnect, OnError or OnProgress is called when the corresponding condition occurs. Removing it stops the calls. Raising with no subscribers doesn't throw. Finally, many threads adding and removing distinct handlers concurrently leave exactly the expected set subscribed. A smoke run that constructs the HTTP client with ThrowError set and connects should still behave as before.